When an order is opened by its order number, the form shows only the main order fields such as order number, order date, customer name and payment amounts. The customer's post code, two-line address, phone and fax stay blank. So do the sold car's name, model and chassis number and the trade-in car name, even though those details are stored for the order. Staff need to see who the customer is and which cars are involved before they change payment dates. The form should also no longer show leftover designer placeholder text in its info label.

Today P_FormSet runs a single SELECT * on TblDtShahanMain for the order number, skipping rows with DeleteFlg '1', and fills only the main-table fields. The customer's address and contact data and the trade-in car name live in TblDtShahanSubNotes. The sold car's name, kind and chassis number live in TblDtShahanSubSaleCar. Nothing reads either table, so the address, contact and car text boxes on the form stay empty.

Rather than opening separate readers per table, I fold both into the existing query with LEFT JOINs on OrderNo. An order with no sub rows still loads, and the joined columns come back null, which ToString turns into empty text. Jet needs the nested parentheses around the joins. The OrderNo and DeleteFlg columns in the WHERE clause must be qualified with TblDtShahanMain because S and N also have OrderNo. The address splits into two lines the way the estimate and order sheets do. The first line joins prefecture, city, area and banchi; the second joins building name and room number. The field names keep the existing "Cutomer" spelling of the schema. The clearing routine also has to blank all the new boxes and lblInfo, so that stale values and designer text never show.

The test inserts one row into each sub table for order 7 and opens it. It then asserts the five customer fields joined with slashes, the four car fields, and an empty lblInfo. That pins both the join and the address concatenation.